The static class that every native call in the PriviNia code goes through (allocation, construction, freeing, matrix helpers, sleep, world transforms) is named Module1. That name says nothing about what the class is. Give it a name that reads as the boundary to native code, and update every caller, the XML doc comments and the tests to match so the project still builds.

Today Camera, Texture, NativeBuffer, WorldTransform, the pan lookup arrays and the render loop all call Module1 directly. They use it for Allocate, Construct, Destruct, Free, AllocateArray, FreeArray, Sleep, the world-transform create and delete entry points, and the MatrixLookAtRH, MatrixPerspectiveFovRH and MatrixOrthoRH helpers. The name is unclear, and the doc comments repeat it. I'm renaming the class to NativeModule. I'm doing a plain rename rather than adding an alias or a forwarding wrapper, because a second name for the same entry points would just keep the confusion alive. I leave every signature, argument and pointer cast as it is. The Camera comments that describe offsets and the constructed/Free path also say Module1, so I reword those to NativeModule. That way the docs still point at a real type.

The test for the matrix helpers calls Module1 too, so it has to switch to NativeModule or it won't compile. Its assertions stay the same: M11 and M43 after look-at, the perspective terms M33, M43 and M34, and the ortho values. Those assertions are what pin down that only the name changed, not the math. Other files that reference Module1 probably need the same edit. After renaming I'll search for any remaining Module1 mentions, including in comments and strings.